Our report generators do not agree on the names of the totals-calculation modes or on which option category the field and comment-type selectors belong to. Each report uses its own pair of mode names (None/PriorLogsheet, Running/Brought, and so on) and its own category (General, Appearance, Columns, SelectFields). The mode names and the selector categories should be the same across all reports, so options behave and group the same way everywhere.

In this report, GetPriorTotalsAsync switches on the Cap407ReportOptions TotalsCalculation. For None and PriorLogsheet it sums the "PL" records through a report value provider. Any other mode returns an all-null array with one entry per column. The "Fields" and "CommentTypes" descriptors are placed in ReportOptionCategory.General. Sibling reports do the same work but use different enum members: FlightsBeforeStartDate/ColumnTotal, Uncalculated/NoTotal, Running/Brought. Their selectors sit in General, Appearance, Columns or SelectFields. The shared enums are being collapsed to one vocabulary: TotalsCalculation becomes Default and IncludeAllPreviousFlights, and the selectors all move to ReportOptionCategory.Generator.

I keep the behaviour unchanged. Both modes still go down the "PL" summing path, and the fallback of one null per column stays as it is. I only rename the case labels and update the comment to match. I am not merging the two cases into a default branch, because unknown modes must still get the all-null row. Old enum names will stop compiling, so every generator has to move in the same change. Saved option values that hold the old names probably need a migration check. A test should check that both new modes produce "PL" sums, that other modes give an all-null array the same length as the columns, and that both descriptors report the Generator category.